When an optional section is answered empty inside a rich snippet, its bullet should disappear entirely rather than type as an empty bullet. This must work whether the section sits in one run or is split across differently styled runs, with surrounding text kept.

Right now the renderer's Walk checks after each piece whether `open` still holds a hidden section, and if so calls DropEmptyBlock. That check is tied to run boundaries rather than block boundaries. A bullet whose whole text is "{optional:Extra}b{/optional}" closes the section within the same piece. By the time of the check nothing is hidden, so the empty bullet survives. When the section opens in one run, passes through a bold "Note:" run and closes before "c", the drop fires after the first run, while the block is still empty. The trailing "c" then probably lands in the wrong place.

I want the decision made once per block. At the next block start, and once more after the last piece, the renderer should drop the block if the caller opened it and an optional section inside it was hidden. DropEmptyBlock's name suggests it leaves a block that still holds text, such as the "c" bullet. The test pins three bullets with ?extra empty and expects "• a\n• c".